Across the codebase, local variables are named `temp` (and in one place `temp2`), which says nothing about what they hold. In the command that builds per-story controllers for drawing, the collection handed to both `controllers` and `storyControllers` is one of these, and a reader has to trace the whole local function to see what it is. The locals should be renamed after their contents so the code reads plainly, with behaviour left exactly as it is.

In the drawing command, the local function `action` takes a `Models.Story` and creates a `Controllers.Controllers` instance. It then uses a set of nested map functions, one each for joints, panels, openings, columns, beams, edges, braces and walls. Each wraps the model element in the matching controller type and adds it to that instance. At the end the instance is added to `controllers` and registered in `storyControllers` under the story. The instance is called `temp`, yet it is not temporary at all: it is the lasting set of controllers for one story and outlives the call through both collections. I'll name it `controllersOfStory`. That matches the `storyControllers` dictionary it feeds, and it stays clear of the outer `controllers` name.

This is a pure rename inside one closure, so nothing outside `action` should notice. Each of the eight map functions captures the variable, so every one of them has to switch to the new name, along with the two final `Add` calls. Missing one would simply not compile, which makes the compiler a sufficient check. The same cleanup applies to the other files where `temp` hides the meaning, such as `data`, `tail`, `flatCurves` and `groupValue`. No new test is needed. The existing behaviour around story controller registration should stay green, and if a test exists it should still find one controllers collection per story holding every element type.